The strip-winding check in the effects/audio mesh test fetches the mesh's triangle array twice on every pass through its loop and rebuilds the same winding helper each time. That is wasteful and makes the test harder to read. The check should read the triangle data once and define the helper once, with the same assertions as before.

Inside the loop over strip triangle pairs, the test calls m.triangles twice per iteration, to slice out the pair a and b with Skip and Take. It also redefines the runs lambda, which checks whether a triangle walks from one shared vertex to the other in order, on every pass. Since m exposes vertexCount, uv, uv1 and normals, it is probably a Unity Mesh, whose triangles getter likely returns a fresh copy of the index array on each access. The loop steps t by 2 up to 6 * (rings - 1), so that copying repeats many times. Neither the triangle array nor the helper depends on the loop variable, so both belong outside the loop.

I read m.triangles once into a local triangles array before the loop and slice from that. I move runs above the loop too, since it captures nothing from the loop body. Every assertion stays exactly as it is: four distinct vertices across the pair, a shared diagonal whose indices are not 6 apart, and opposite winding of the shared edge in a and b. The test should pass or fail exactly as it does today, so no new assertion is needed.